Opening a product's additional information from the price list fails when the list was opened from the sales order screen. The order screen closes the list's database connection right after creating the list. When the user then double-clicks a product's information cell, the information window tries to read from that closed connection and does not load. The window should open normally in this case. It should show its usual title, the product's description and its additional information text, as it does when the list is opened on its own. Salespeople rely on that text while taking orders.

The information window's constructor builds a select on public.producto for the given codigoproducto and sucursal. It runs it with cmdSelect.ExecuteReader and reads the single row with GetString calls, then closes the reader. ExecuteReader needs an open connection. frmListaPrecio passes its own connection through, and when frmPedidoVenta has already closed that connection, the read fails. The window never reaches the lines that set its Text and Name.

I could open the connection in the window and close it again, or have the list reopen it before showing the window. Either way someone has to track whether it was open before and restore that state. A PgSqlDataAdapter.Fill into a DataTable already opens a closed connection for the duration of the fill and closes it afterwards, and leaves an open one as it is. That fits both callers without any bookkeeping. Reading the row through the DataTable also means I index fila[0] through fila[5] and concatenate, instead of using GetString. The text layout stays the same: code and description, brand and OEM, existence in the branch, then the additional information. The empty case stays the same too: if no row comes back, texto remains empty and the title and name are still set. Other places that hand this window a closed connection probably benefit too, but that needs a look.

The price-list tests need a way to reproduce the order screen's behaviour. I'm adding an optional comoElPedido flag to the test helper Abrir, which closes the connection right after constructing frmListaPrecio and before Show. The existing tests keep the default and are unaffected. The background loads evidently cope with the closed connection already, since Abrir waits for them and for rows in grdDetalle.

The seed data needs informacion_adicional set for LP-1 so the test can see it. The new test opens the list in the order-screen mode and invokes the grid's non-public OnCellDoubleClick on the iti column of the LP-1 row. It then finds the open form by the name frmPantallaInformacionAdicionalProducto and checks three things. The title must be "Información Adicional del Producto LP-1". The txtInformacion text must contain the description "AMORTIGUADOR LP". It must also contain "USAR CON BASE LP". Finally the test disposes both forms.